Posting a new company location to /Home/ChangeCompanyLocation does not work properly. The user's choice is never saved, and the redirect that follows probably does not land on the home page. The wanted outcome is that each post records the chosen location in the user's cookie. A later choice for the same entity and company replaces the earlier one rather than adding a second entry. The user then goes to the site root with the selection in the query string, so the home page reflects the change.

Right now ChangeCompanyLocation only returns RedirectToRoute("Home", model) and stores nothing, so the CurrentCompanyLocationVM choice is lost after the request. The route named "Home" is also the generic {controller}/{action}/{id} pattern. Redirecting by that name with only the model's values probably fills controller and action from the current request, which would point back at the POST-only action instead of the root. I plan to rename that generic route "Default" and add a separate route named "Home" with an empty URL that defaults to Home/Index. RedirectToRoute("Home", model) then produces "/" with EntityId, Company and CompanyLocation in the query string. The other option is RedirectToAction("Index", model), but that would probably give /Home/Index rather than the bare root. A named root route keeps the call as it is and makes the address predictable. Before the redirect, the action calls setCurrentCompanyLocation(model) so the choice is written to the cookie. I should check that nothing else depends on the old "Home" name meaning the generic pattern.

The test signs in a new user and posts twice for entity 2 and company "demo", first with location 3 and then with 4. It asserts the exact Location header each time. It then reads the i21_ cookie, URL-decodes it, and checks that CurrentCompanyLocations holds exactly one entry with CompanyLocation 4. That pins down replace-rather-than-append behaviour. Finally it requests the home URL with those values and follows its redirect to a page containing "Company registration".